The 2D pixel particle systems (TwoDPixelParticleSystem_List and TwoDPixelParticleSystem_List_2) break when a render layer is full. If a layer holds as many particles as the system's capacity allows, drawing that layer fails instead of rendering every quad. The existing tests use a generous capacity, so they never reach this case. Full layers should draw correctly, and the tests should prove it by filling a layer to capacity.

Each draw path calls DrawUserIndexedPrimitives once per batch. It passes a vertex offset of start * 4 (or current * 4), a primitive count of two per quad, and a vertex count of batch size * 6. That vertex count is wrong. Each quad has four vertices, and six is its index count. The device probably checks that the offset plus the vertex count fits inside the vertex array. When the array is only partly used, the extra two vertices per quad stay inside its length and nothing goes wrong. When a layer is full, the range runs past the end of the array, and the call fails or reads data that doesn't exist.

The fix is to pass batch size * 4 as the vertex count in every such call, in both particle system files. That means two call sites in each file. The index array, the index offset of 0 and the primitive count of batch size * 2 stay as they are. I won't make the vertex arrays bigger to absorb the overrun. That would hide a wrong argument and waste memory on every layer.

The tests in this file currently build the systems with capacity 10 and emit only a few particles, so they never reach the bad case. For TwoDPixelParticleSystem_List I'll use capacity 1, where one quad per layer fills that layer's vertex array. For TwoDPixelParticleSystem_List_2 I'll use capacity 2 and emit a second lime particle on layer 3. That fills layer 3, and the expected lit area in the DrawMed pass widens to cover both quads. The test name should say it covers the full-layer case.